When an archiving company entry is only partly processed, it goes back to InProcess. That status does not say whether work was actually done. Moving the target date also changes any non-aborted entry to InProcess. Partly processed and reopened entries should instead show ProcessingPartially, and entries that are not complete should keep their status.

Right now, finishing with a processed date earlier than DateToProcess sets Status to InProcess, with WhenCompleted still stamped. That makes a partly done entry look the same as one that is running. Changing the target date is looser still: every status except Aborted is forced to InProcess. So an entry that was never started, or one already marked partial, gets rewritten. ProcessingPartially already exists in ArchivingCompanyStatus and describes this state exactly. I want to use it in both places.

For the target-date change, I only reopen an entry that was ProcessingCompleted, and it moves to ProcessingPartially. Every other status stays as it is, which keeps Aborted entries aborted, as the comment says. I considered keeping the "not Aborted" check. I'm not doing that because it would still overwrite statuses that have nothing to reopen. Code that looks for InProcess entries to pick up leftover work probably needs a look so it also finds ProcessingPartially. Tests should check four things. A partial date gives ProcessingPartially with WhenCompleted set. An equal date gives ProcessingCompleted. Moving the target on a completed entry gives ProcessingPartially. Moving the target leaves Aborted and other statuses unchanged.